A client that disconnects immediately after receiving the welcome can stay in the server's client list. The handler's close event fires before the socket is listed, so it has nothing to remove. Such stale entries should not linger or count against the connection cap.

Right now the accept loop calls OnNewClient, then ch.Start(socket) inside a try, and only after Start returns does it add the socket to m_clients under m_clientsLock. Start sends the welcome, so a client can close during or right after it. Its close event then runs against a list that does not yet hold the socket, and we add it afterwards, leaving a dead entry behind. The cause is the ordering: the socket is listed after the handler is already live.

I'm moving the add ahead of Start, still under the lock. I could instead check after Start whether the socket is still open, but that check races with the same close. The cost is that the sweeps may now see a client whose handler hasn't finished starting, so the old comment about never seeing a half-initialised client no longer holds. I need to check that the sweeps tolerate that. In the catch, ch.Close() stays, and the comment should say the socket now leaves the list through the close event or the next sweep, not that it was never added. A test should connect, close straight after the welcome, and assert the client count drops back so the cap isn't consumed.